This module's startup and status-bar code still uses its own private names for generator setup, connection modes, connection states and the setting it displays. The other CyriNia modules are moving to one shared set of names, so this module falls out of step and will stop building against the shared definitions. Bring it onto the same vocabulary as the others. Map simulation, connected and user-quit the way they do, and show the RTM address in the status bar, as they now do, instead of the acquisition setting. Users then see consistent status information across modules.

Right now the module sets CyriNiaModuleFrm.GeneratorCombination to A1Only before building the PcmModuleForm. The status bar text comes from the MyAcq setting. InitializeAcq builds PcmFunctionality in simulated form when ConnectionMode is Prerecorded. After that it reads ConnectionState: Unknown throws CloseAppRequest, Initialized or Simulating switches the mode to Prerecorded, and AnalogHwDetected switches it to Normal. The ConnectionStateChanged handler follows the same private names. Simulating clears the status text, and AnalogHwDetected shows the MyAcq value again.

The sibling modules are being converted to a single set of names at the same time. BelraVio, SyvoRix and DorlaNia all move to ModuleConnectionMode.SIMULATION and CONNECTED, to ConnectionState.Exit, StandAlone and Connected, and to CyriNiaSettings.Setting.RtmIp for the status text. BelraVio and DorlaNia also switch to GeneratorCombination.FuncGeneratorA. This module has to follow, or it no longer agrees with the shared enums and looks different to the user from the other modules.

I'll map by meaning, not by position. Exit replaces Unknown as the trigger for CloseAppRequest, because that is what BelraVio's comment says Exit means: the user chose to quit. StandAlone replaces both Initialized and Simulating as the state that puts the module in SIMULATION mode. That makes the second condition a single comparison. Connected replaces AnalogHwDetected and sets CONNECTED. The simulated-construction check becomes ConnectionMode == SIMULATION. The generator becomes FuncGeneratorA, the value the Pcm-like siblings now use. I could keep a local translation layer from the old names to the new ones, but nothing else in this file needs the old names, so renaming in place is simpler and reads the same as the siblings.

Edge cases need a look. Unknown no longer closes the app. It now matches none of the branches, so ConnectionMode stays as it was. SyvoRix instead treats Unknown as CONNECTED, so whether this module should do the same still needs checking against what PcmFunctionality actually reports at startup. In the handler, StandAlone clears the text with SIMULATION. Connected re-reads RtmIp and calls SetStatusBarText twice, first with ConnectionMode and then with CONNECTED. I'm leaving that pair as it is, so the bar ends on CONNECTED. The comments in both places change to describe the address and the new state names.

Outside this file, the shared enums and the RtmIp setting have to exist with these members, and PcmFunctionality must raise Exit, StandAlone and Connected where it used to raise the old states. I also need to check whether anything else still refers to MyAcq or the old mode names. The status bar will now show an address rather than the acquisition value, so the RtmIp setting must hold something printable; otherwise ToString() on it may misbehave.

A test should pin the mapping. Exit throws CloseAppRequest. StandAlone ends in SIMULATION, and Connected ends in CONNECTED. Starting in SIMULATION builds the simulated PcmFunctionality. The initial status text equals the RtmIp setting. On a state change, StandAlone leaves empty text with SIMULATION, and Connected leaves the RtmIp text with CONNECTED. It is also worth recording what Unknown does at startup, so that any later decision about it is deliberate.